In the flip-block game, three bugs break play. The perfect-fit counter never resets, so every third perfect fit overall grows the lower block, not three in a row. Tapping while a block is falling, or after it has fallen, still starts a rotation. Pressing Escape after a fall resets the game, but the restart already scheduled by the fall still fires later. Each should behave as a player expects.

Right now `perfects` is a byte whose comment says it deliberately survives misses and `reset()`. That is why the block-growth reward counts perfect fits in total rather than in a row. The intended rule is three consecutive perfect fits, so I clear `perfects` in two places: next to `perfectStreak = 0` in `reset()`, and in the imperfect-landing branch where `perfectStreak` is already zeroed. The doc comment gets rewritten to say this. I keep `perfects` as a separate counter rather than folding it into `perfectStreak`, because that one drives the combo display and may be compared against other thresholds.

In `Update`, any mouse-down sets `rotate` and moves `activeBlock.blockState` to ANIMATION, even when the block is FALLING. That can yank a falling block back into animation. I guard the tap on the state not being FALLING. The Escape path calls `reset()` and `play()` directly. A fall probably schedules a delayed restart through Invoke, so I call `CancelInvoke()` first. That cancels every pending Invoke on this component, so I still need to check that nothing else relies on one. Tests should cover three things: two perfects, a miss, then one perfect does not grow the block; a tap during FALLING is ignored; and Escape after a fall leads to exactly one restart.